Tests let time pass by driving the engine directly, which does not behave like the scripted commands. The contact between the bird and a column may not be reported frame by frame, so results can differ. All tests should advance time one consistent way that matches the game.

Today the tests and the Game helpers (Menu, Play) call Engine.Run with a number of seconds. The Program class already has its own Wait. It runs Math.Round(seconds / Engine.frame) frames and, while the bird touches a column, has physics report the contact on each frame. But Wait is private, so only Program's own commands get that behaviour. A test that waits while the bird rests against a column probably skips those per-frame reports. I could copy the contact reporting into Engine.Run, but the contact logic belongs with Program. The simpler fix is to make Wait public, document that a frozen game's clock stands still while it runs, and switch every caller over.

That means the Menu, Splash, Online and Gameplay tests and the Game helpers all change together. Because of the frame rounding, fractional waits such as 1.9 then 0.1 on the splash screen must still land on the right side of the two-second switch, and the existing splash test covers that. The pause test, which taps and then waits 2 seconds expecting zero velocity and no column reset, should pin down that waiting while frozen does not advance the game. The freelife and hit tests exercise waits around column contact.